The settings container that the treatment-plan presenter uses to save its view options now wants an explicit per-item choice whenever an item is added, instead of leaving that behaviour implied. The presenter's save routine still adds its items the old way, so it no longer lines up with the container and the intent for each setting goes unstated. Every saved setting should state this choice, using the value that keeps today's behaviour. Key names and saved values must stay exactly as they are, so settings files that users already have keep loading and applying as before.

The presenter's save method builds a SettingsArray and adds one item per persisted option: the dental-plan-maximum flag, the two case-total flags, a long run of View_ProcedureInformation_* column toggles, the fee schedule id and name, the default case presentation outline, and the insurance help-text flag. Each call passes only a key string and a value. The comment above the block warns that every key must match the one read back in ApplySavedSettings, and a later comment notes that VP_Info_ShowHelpText is read with TryGetItem so older files without it still load.

SettingsArray.AddItem is changing elsewhere to take a third, boolean argument, and this method is one of its callers. I haven't settled the exact meaning of that flag from this method alone. It is probably a per-item storage or handling option that used to be implied, and the caller now has to say what it wants. What I care about here is that the presenter keeps behaving as it does today. So the value I pass for every item is the one that reproduces the earlier implicit behaviour, which I take to be false. Before I finish I still need to check the AddItem definition and confirm that false really is the old default.

I could make the parameter optional with a default of false in SettingsArray so that this file needs no edit at all. I'd rather not. The point of the change is that every caller decides explicitly, and a silent default is exactly what lets a new setting slip through without anyone thinking about it. Spelling out false on every line also makes it easy to spot later if one item should differ. I also considered a small local helper that adds with false. That would hide the choice again and gain little over twenty-odd one-line calls, so I'm not doing it.

The key strings and the values they read stay exactly the same, including the odd "VP_Info_Pre-Est" key with its hyphen and "VP_Info_ADACODE" with its capitalisation. The pairing with ApplySavedSettings depends on the strings alone, so touching them would orphan values users have already saved. The items are of mixed types: booleans, FeeScheduleId, FeeScheduleName, and DefaultCasePresentationOutline. I need to confirm that the new AddItem overloads cover each of these types with the extra argument, or the fee and outline lines will not compile or will bind to an unintended overload.

Other callers of AddItem across the project have to be updated the same way. Whether any of them should pass true is a decision for their owners, not for this method. I should also look at whether the reading side, ApplySavedSettings with GetItem and TryGetItem, needs to know about the flag at all. If the flag changes how a value is stored, reading older files must still work for keys written before the flag existed.

A test should build the presenter with known option values, call this save method, and check that every expected key is present with an unchanged value and the flag set to false. It should then round-trip the result through ApplySavedSettings and confirm the options come back. A second case should load a settings array that lacks VP_Info_ShowHelpText and check that loading still succeeds, so the TryGetItem path stays covered.